The car edit form no longer builds against the current shared WinForms library. It still refers to a "Tip" message type and a "Select" selection mode, and the library's MsgType and SelectType enums probably no longer offer those names. The form should compile again and behave as before. The missing-car notice should still appear as a plain informational message, and the use-type and status pickers should still allow only one choice.

When the loaded data set has no rows, the form shows "该车辆已经不存在！" with MsgType.Tip, disables btnSave and returns. The designer section sets cboUseType and cboActiveInd to SelectType.Select. The shared FENLARIA.Win.Common enums appear to have been renamed. Other forms that move to the same library map MsgType.Info to MsgType.Infomation, and they map SelectType.Single and Select to Radio and Multiple to CheckBox. So the stale names here are probably build errors, not a style issue. I map Tip to Infomation, since it is the plain notice the library now offers and the message only tells the user the record is gone. Select becomes Radio because both pickers bind an indicator type ("CarUseType", "Effective") where one value is correct. CheckBox would be wrong for that.

I edit InitializeComponent directly rather than reopening the designer, which could rewrite unrelated layout. The other Car screens, such as the search form's cboActiveInd, already get the same member swaps, and the rest of the project still needs a look for leftover Tip, Info, Single and Select. A check should confirm that the project builds, that opening a deleted car shows the informational message with Save disabled, and that both combos accept exactly one value.